Taking a single piece of equipment off a gun in the formation or character detail screen leaves the slot still showing it, because the screen refreshes before the equipment is actually removed. After a take-off, the slot should show as empty straight away, just as it does after "take off all".

In RequestChangeEquip, once the server agrees, a put-on calls PutOnEquip before callback runs. A take-off is the reverse: callback runs first, and only afterwards, if equip.gun is this gun, does equip.TakeOffFromGun run. FormationEquipLabelController's callback sets gunId to 0 on the item it finds in gun.equipList by slotWithGun, destroys the label and calls Init(gun). At that point the equipment is probably still in equipList, so Init likely draws it back into the slot. I will make the take-off run in the same place as PutOnEquip, before callback, guarded by equip.gun == this. A take-off for equipment this gun does not wear still just runs callback. I will also update the doc comment.

Once the equipment is gone from equipList first, the controller's lookup by SlotID would probably find nothing and throw. So the controller should set gunId on the equip it already holds. Any other caller that relies on the equipment still being in its slot during callback needs a look. A test should take one item off a detail slot and check that the slot holds no EquipmentListLabel. It should then put one on, take all off, and check that no engine errors were logged. The formation slot should show goUnEquip.